Setting values on a conversion value object gives wrong answers for several encodings. Signed targets using one's complement or sign-magnitude reject integers and floats that the plain signed encoding accepts; for a long input they fail with IncorrectInputFormat. A 64-bit signed target refuses any unsigned value above the 32-bit maximum, such as 3000000000. Doubles out of range for 64-bit targets are reported as successes. The BCD overflow limits do not match the largest decimal value the digits can hold. Each encoding should accept exactly what it can represent and report overflow or underflow otherwise.

The setters branch on the target Encoding and then store into one of the value slots. For the ulong, long, uint-sized, float and double inputs, only Encoding.sgn has a signed 32-bit branch. sgn1c and sgnSm store into the same mInt slot, but they have no case of their own in those switches. The existing comment on the long overload says these encodings end in IncorrectInputFormat. They are signed 32-bit values and differ from sgn only in how the bits are laid out, so I will let them fall into the existing sgn case. That keeps one bounds check and one rounding rule for all three. I am not adding near-copies that could drift apart. One's complement and sign-magnitude cannot hold int.MinValue in 32 bits. That edge probably has to be caught when the bytes are built, and it still needs a look.

The ulong overload for sgn64 checks against Int32.MaxValue and casts through Int32 before storing into mInt64. It looks like it was copied from the sgn branch. The bound becomes Int64.MaxValue and the cast becomes Int64. The check is still needed, because a ulong above Int64.MaxValue cannot be stored, so it must go on to the existing overflow path.

In the double overload, the uns64 and sgn64 branches do a range test, but when it fails they return true anyway. The caller then sees success with a stale or default value. I will report an error there with Level.Error and ValidityDetail.ComputationFailed. The validity is UnderFlow when the value is negative and OverFlow otherwise. The other double branches use IsOverflow and IsUnderflow with their ordering rules. I am using a direct error here because these two branches only have a single combined range test, and the sign of the value is enough to tell which limit was crossed.

The BCD overflow limits in the double overload are 151587081 and 2576980377. As decimal numbers these do not correspond to any decimal-digit limit. They look like byte patterns read as numbers. The bcd case should stop at 99999999. The case above it, which probably holds four digits, should stop at 9999. A value such as 100000000 has to overflow on bcd rather than be rounded into the slot, and the lower bound with DOUBLE_NEAR_NULL stays as it is.

Some things around this belong together. The byte-trimming utility needs sgn64 with the signed group, and uns64 and bcd64 with the unsigned group, or the new 64-bit values will be mishandled when they are reduced to the bit length. Phys2Coded failures in the interval code should hand on the compu-method's convResult rather than dropping it, or the new errors never reach the caller. Range-exclusion failures should become Level.Error instead of keeping the default. ToUtf16 should write converted utf8 and asc text with SetW. The text interval's GetPhysicalValue should return true when it has filled the symbol. I will also add a small program that encodes and decodes through a linear atom and a text table as a quick check.

Tests should pin down several cases. Set(3000000000UL) on sgn64 should succeed and store the full value. Setting a negative long and a negative float on sgn1c and sgnSm should behave exactly like sgn. A double of 1e20 on uns64 and sgn64 should return false with OverFlow, and a large negative double should return false with UnderFlow. For the BCD encodings, 9999 and 99999999 should be accepted while the next integer up overflows.